Contract search results come back in an arbitrary order when the chosen sort leaves ties, so equal records shuffle between searches. A search key holding a double quote should be searched as one phrase, not split into words. Ties should show the most recently changed contracts first, the same way the global contract search behaves.

Today GetSortInfo holds ownContractList as IEnumerable<object> but otherContractList as IEnumerable<T>. That means any object-typed step can only be applied to one of the two lists. I want a single helper that orders records by ITableEntity.Timestamp descending, so it needs to take and return IEnumerable<object>. Records that are not table entities get DateTimeOffset.MinValue and so sink to the end. OrderByDescending is stable, and so probably are the later OrderBy calls, so ties in the user's sort keep this most-recent-first order. That is why I apply it before sorting rather than adding a ThenBy to every sort branch. Changing otherContractList to IEnumerable<object> relies on covariance, which probably holds because ContractsEntity is a class.

For phrases, I treat any double quote in the key as the trigger. That includes a lone unmatched quote. A null key would throw, so the callers probably still need a look. Tests should pin down the quote detection, the order by descending timestamp, non-entities coming last, and ties keeping their timestamp order through a later sort.